In the notification builder, clicking Preview with no brand selected in the brands tree crashes the dialog. Saving email notification settings can also throw and take the dialog down. Preview should work without a brand, and a failed save should show the user a message instead of an unhandled error.

Right now buttonPreview_Click formats kFullPreviewFormat with mTreeViewBrands.SelectedBrand.TopPane. When nothing is selected, SelectedBrand is null and that dereference throws. The smallest fix is to pass an empty string when there is no selection, so the preview still renders without a banner. I cast TopPane to object in the conditional so that both branches have a common type for String.Format. I won't block the preview or make the user pick a brand first, because the preview makes sense without a banner.

The save path has a similar weakness. In the else branch, CommitEmailInfo, mNotifyByEmail.Commit and CreateNotifyInfo(true, false) run with nothing guarding them. Any exception from them probably escapes the click handler. I'll wrap those three calls in a try/catch that shows a MessageBox with exc.Message. That way FillNotifyInfosCombo still runs afterwards, since it follows the if/else. A test should confirm two things: Preview with no selected brand opens without error, and a forced failure in Commit shows the message and leaves the dialog usable.